The group counterpart verification form breaks in several ordinary situations. When it opens, the first sheet is shown as selected, but its columns are not loaded until the sheet is picked again by hand. Choosing a sheet added after the workbook was opened, or a column with no values in the data rows, throws instead of leaving the lists empty. Verifying a single row fails. Error-cell colouring does not come out as the intended colour. Failures in the background run should reach the user as a message, not vanish or crash.

On load, the form sets SourceWsCbx.SelectedIndex to 0, but the column lists are filled in the SourceWsCbx_SelectionChangeCommitted handler. SelectionChangeCommitted fires only on user interaction, not when code sets the index. So the form opens showing the first sheet while both column combos are empty, and the tests have had to pick sheet 0 by hand. The fix is to call the handler directly, right after setting the index. I prefer that to moving the loading into SelectedIndexChanged, because the rest of the form relies on the committed-only event.

Inside that handler, arrTitles comes from titles recorded when the workbook was opened. A sheet added later has no entry, so arrTitles is null and arrTitles.Length throws. The right behaviour is to leave GroupIndicateColumnCbx and StyleIndicateColumnCbx cleared and skip to the next iteration. The start button's existing check, "请先选择组标志列和组内分类列！", then covers that sheet for free. The handler for the style column also sets GroupHeadManIndicateValueCbx.SelectedIndex to 0 even when no data row has a value in the chosen style column. On an empty list that throws, so I guard it on Items.Count.

In the worker, the group and style columns are read with rng.Value2 as object[,]. For a one-row range Excel returns the scalar value, so the cast gives null and indexing fails. Rather than rewrite the loop, I wrap the scalar in a small 0-based two-by-two array with the value at [1, 1]. That is exactly where the loop looks for the first row of a 1-based Excel array, so nothing downstream needs to change. An empty single cell just becomes null at that position, which the loop already has to handle for blank multi-row cells.

The error colouring assigns ErrorIDCodeBGColor, a System.Drawing.Color, straight to Interior.Color. Over COM this is not the OLE colour Excel expects, so I convert it with ColorTranslator.ToOle at both assignment sites. The tests should stop comparing against Color values. They should compare the cell's Interior.Color with ColorTranslator.ToOle of the expected colour, boxed as object, because Excel hands back a number.

For exceptions in the worker, such as the new, title-less workbook, BGWorker_RunWorkerCompleted still needs a look. It should probably surface e.Error as a message starting with "检测出错：" and set ProgressInfoLbl to "检测出错", so the user sees the failure instead of an apparently idle form. I also need to confirm that StartVerifyBtn's click handler refuses a second run while BGWorker is busy, with the message "验证正在后台进行，请等待其完成后再试。".

The tests should pin each of these. In the first test, a second click during a run yields exactly that busy message. Restricting rows to 2..2 then runs with no dialog and appends the "第1组数据(一组)的复检完成，未发现异常" line. In the renamed GroupCounterPartVerify test, the form is used as it opens without picking a sheet. The sheet gets an extra empty 备注 column, and choosing it leaves the head-man value list empty. Both red cells are compared through ToOle. Then I add a sheet and a workbook after startup and reopen the form. Picking the new workbook and starting gives exactly one dialog beginning "检测出错：" once the label reads "检测出错". Back on the first workbook, a start row greater than the end row gives "起始行不能大于终止行，请检查修改！". Picking the added sheet and starting gives "请先选择组标志列和组内分类列！".